When the recycle bin is searched, refreshing the "today" view reads the inbox's period selector and raises the inbox period. The recycle bin's own period list is never set to today on reset. The recycle bin view should follow its own period selection, so its results match what the user picked there.

Right now, in the recycle bin branch of the refresh, the code checks that CmbBxPeriod.SelectedItem is not null and then raises PeriodChanged with TimePeriod. That pair belongs to the inbox list, even though the domain is SearchDomain.RecycleBin, and the existing comment says as much. The reset path near the top has the same problem: its else branch sets CmbBxPeriod to CmbBxItmToday rather than the recycle bin's CmbBxPeriodAlt and CmbBxItmTodayAlt. So the recycle bin refresh is driven by the inbox selection, and its own combo box may still hold a stale value.

I'll point both places at the Alt controls, raise TimePeriodAlt, and rewrite the comment so it matches. The try/catch and the allowSearch flag stay as they are. I'll probably check that TimePeriodAlt maps CmbBxPeriodAlt's items the same way TimePeriod maps the inbox items. A test should set different periods in the two lists, trigger the recycle bin refresh, and confirm that PeriodChanged carries the recycle bin's period. It should also confirm that a null Alt selection raises nothing.